The city scene's handles expose a `cover` collider that no test or other code uses. The cover block should still be built in the scene but no longer kept on the handles. The zones helper also needs a short note saying what it builds.

The Handles struct carries a `cover` Collider, filled from the `Block("Cover", ...)` call that puts a 4×4×0.5 block near the enemy spawn. Nothing I know of reads it. The tests that change alongside this work through other handles: `carPrefabs`, `targets`, `missions`, and a new `c.Car()` helper. A public field nobody reads suggests the cover is part of the contract when it is not. I'll drop the field and keep the `Block` call so the geometry stays in the scene. I'm not adding a comment or some other reference to keep it around, because the only thing the field does is sit there.

Before removing it I still need to search the project for any reference to `h.cover` or `Handles.cover`, since a leftover use would fail to compile. Separately, I'll add a one-line comment on `Zones` saying it builds a container of the jobs' zones, the points where the stop place is put. No test needs to pin anything down beyond the city scene still building and the existing mission and target tests still passing.